A contour zone with a frame animation but no texture replacer does not handle the "AE_ReplaceTexture" event reliably. Once the animation component is disabled or destroyed, the zone should show its own texture again and stop reacting to later events. Separately, a texture asset whose source file changed after the build is not flagged for a rebuild. Both should work, because zones otherwise show stale frames or keep stale textures.

In `ContourFrameAnim`, `ReplaceTexture` writes `tex_replacer.activeTextureIndex` unconditionally. A zone that only has frames in `deriv_info.DstFrames` and no replacer will fail there when the event arrives. `OnDisable` calls `ReplaceTexture(-1)` to restore the material. However, the `enabled == false` early return can swallow exactly that call, because the component is probably already flagged disabled at that point. The component also never unsubscribes from "AE_ReplaceTexture". The subscription is probably made in `OnEnable` under `Application.isPlaying`, which still needs a look. So a destroyed animation could keep being called.

My plan has three parts. First, remove the listener in `OnDisable` under the same `Application.isPlaying` condition. Second, let index -1 bypass the enabled guard so the reset always runs. Third, null-check `tex_replacer` rather than require one, so the frame path through `drawable` and `rndr` still swaps textures. The `index == current_frame` check remains, so a second -1 does nothing.

In `TextureAssetInfo`, `HasChanged` calls `Equals` with the cast texture instead of the static `AreEqual`, which is where the field comparison lives. As a result the stored write time is probably never compared. I'll route it through `AreEqual(this, …)`.

The tests should show three things. The event swaps in the frame texture without a replacer. Destroying the animation restores the renderer's own texture, and a later event leaves it alone. For the asset info, rewriting `_last_modified` on `SrcTexInfo` to an earlier time makes `MustBeRebuilt(settings, false)` return true.